The session client keeps its departed vessel motions as a list of four unnamed values: a vessel, a remote motion, a number and a flag. Code reading that list has to go by position, which is hard to follow and easy to get wrong. The four values should carry clear names, with no change in behaviour.

Today `_departedMotions` is a `List<(Vessel, RemoteMotion, double, bool)>`. Any code that reads an entry has to use positional `Item1`–`Item4` access or positional deconstruction. The double and the bool are the confusing ones: the type says nothing about what they mean. I read the double as probably a time and the bool as probably a predicted-versus-received flag, but both need checking against the places that fill and read the list. I also considered a small record struct. That costs a new type for a private field, while naming the tuple elements (`Vessel`, `Motion`, `At`, `Predicted`) gives the same readability in place.

Tuple element names exist only at compile time, so the shape and layout stay the same. Existing positional deconstruction and `ItemN` access keep compiling. An element called `Vessel` sitting next to the `Vessel` type is legal. I still need to look at every use of the list and switch any `ItemN` access to the new names. No behaviour should change, so no new test is needed; the existing session tests should still pass.